Pipe output currently reports the fluid's temperatures at each end, but none of the pipe heat transfer results. Anyone who runs a model with heat transfer (isothermal, constant heat rate, or a wall and insulation resistance grid) cannot read the heat rate into the gas, the flux over the inner wall, the heat transfer area, the inner convection coefficient, the overall coefficient, the ambient temperature, or the wall and outer-surface temperatures. These values should be available as pipe outputs in the user's units. A pipe that has no ambient temperature, or no resistance grid, should show the N/A flag instead of a misleading zero.

The per-pipe output selector has a `Select Case` on the output parameter. Most cases set `Kind` and return a value in solver units, and a separate converter scales that value by its kind. Right now the selector handles pressures, temperatures, flow, status and similar outputs. Any heat transfer parameter falls through to `Case Else` and returns 0. The solver already stores the results on the pipe's result record: `.Q`, `.HConv`, `.UTot`, and the `.TLayer` grid. The ambient temperature is on the pipe object as `AmbientTemperatureDegR`. The work is to expose these values, not to compute anything new.

The converter has no kind for a heat flux or for a convection coefficient. I'm adding `kHeatFlux` and `kConvection` to `ValueKindEnum`. In the conversion `Select` they map to `Convert_To_Btu_p_s_ft2` and `Convert_To_Btu_p_hr_ft2_R`. The heat rate reuses `kHeatRate` and the area reuses `kArea`. I still need to check that those two conversion helpers exist with those exact base units. Solver units for `.HConv` and `.UTot` need to match Btu/hr-ft2-R, and I should confirm that too.

The flux and area use the inner wall as the reference, because that is the surface where the heat enters the gas. The area is π times `IDFeet(diaChangeEnum.diaSolver)` times L. The flux goes through `SafeDiv`, so a degenerate zero area or length can't divide by zero. I'm using the solver diameter rather than the input diameter so the result stays consistent with what the solver actually integrated.

For the ambient temperature, a value of zero or below means none was given. The output returns `GetSpecialOutputFlags(3)` in that case instead of a false 0 R. The six wall and outer-surface temperatures (inlet, outlet and average) depend on `.TLayer`, and when that is Nothing they return the same flag. The grid is indexed by resistance and end. Row 1 is the inner wall and row 5 is the outer-most surface. I pick the row by whether `ParamID` is at or below `OUT_PIPE_TWALL_AVG`, which relies on the enum ordering the three wall parameters before the three outer-surface ones. I need to verify that ordering. Column 1 is the inlet and column 2 is the outlet, and the average is their mean. Row 5 is only the outer-most surface if the solver always fills it, even when there are fewer insulation layers. The HT output routine maps layers through `HTResistanceOrder`, so I should check how the grid is filled when there are fewer layers.

Other pieces move with this. The heat-transfer output routine routes inner-wall inlet/outlet and ambient through these new parameters. For the layer surfaces it reads `TLayer` directly through `HTResistanceOrder`. The heat-rate unit loader uses `HEATRATE_UNITS` instead of a bare 29. The `PipeOutputParameters` entries themselves must exist, along with labels and unit lists for the output window.

Tests should use hand values. For an isothermal pipe, they should check the mass flow, the exit static and stagnation temperatures, and Q as mdot times cp times the stagnation rise. For a constant heat rate, Q should equal the typed rate and the outlet T0 should be the inlet plus Q over mdot cp. Tests should also confirm that a pipe without the grid gets the N/A flag for wall temperatures. Ideally they confirm the flux equals Q over π D L.